The line-handling code in the TAPI wrapper is cluttered with casts that do nothing: a cast of an IntPtr to IntPtr, casts on constants, and widening casts in comparisons. They make the native-interop code harder to read and hide where a real conversion happens. I want these spots cleaned up so every remaining cast means something, with no change in how lines are opened or how new calls are listed.

Right now the line-open call builds the callback instance with new IntPtr((uint)m_deviceID). lineGetNewCalls passes the address as addressID == -1 ? (uint)0 : (uint)addressID. The handle loop compares i against (long)callList.dwCallsNumEntries and advances with ((IntPtr)pCallHandle).ToInt64() even though pCallHandle is already an IntPtr. Most of these casts are noise. The literal 0 converts to uint on its own in the conditional. An int compared with a uint is already promoted to long by C#, so the loop bound means the same thing without the cast. Re-casting an IntPtr is a no-op. The one I need to think about is the device ID. If m_deviceID is an int, which is probably the case, dropping the uint cast picks the IntPtr(int) constructor. The value only differs for a negative ID, and TAPI device IDs should not be negative, but I want to confirm its declared type first.

The other files get the same kind of tidying: misleading local names, surplus long casts on offsets, and an odd hex literal. This file only needs cast removal. A test should confirm that a line opens and that lineGetNewCalls walks every handle, stepping by pointer size on 64-bit, exactly as before.